Selecting an MP3 whose cover picture was made by another encoder wrongly marks that file as changed. Under Mono, just showing the cover sets the file's check box in the list, even though the user edited nothing. This leads users to believe there are unsaved edits and may cause files to be rewritten for no reason. Viewing a file's tags and picture should never, by itself, count as a modification.

When a row is selected, the handler decodes the APIC frame's bytes into an image and assigns it to pboxPic.Image, but the frame keeps its original bytes. pboxPic_Paint later gets bytes back from the displayed image. On Mono that means re-encoding it, and the result probably gets compared with, or written into, the frame. If the JPEG came from another encoder, the new bytes differ from the stored ones, so the file is probably treated as edited as soon as the picture is painted. My fix is to store the image's own encoding in the frame right after it is shown, so that frame.dataObj holds exactly what pboxPic_Paint will produce. I prefer this to teaching the paint handler to ignore re-encoding, because that handler still has to detect a real new picture. One consequence to check is the save path: the frame now holds the re-encoded form rather than the file's original bytes.

The existing test missed this because its cover comes straight from the same encoder that the picture box uses, so both byte arrays match. I'll add a JPEG comment segment just after the SOI marker, which is something re-encoding won't keep. I'll also call pboxPic.Refresh() so the paint handler really runs, and only then assert that item 1 stays unchecked.